The API integration tests compute "today" from the test machine's local clock. The application probably decides "today" in its own reference time zone, so near midnight or on hosts in another zone the two can disagree. Tests that build dates from today can then fail for reasons unrelated to the code under test. Tests should use the same notion of "today" as the application.

In this test class, two tests build their reference date from DateTime.Today. One tests grouped installments, where it launches the parent "TV (1/3)" on that date. The other asserts that the "Aluguel" fixed-expense template falls on the last day of the current month, computed with DateTime.DaysInMonth. The server probably derives dates such as a template's due date from its own clock logic rather than the runner's local date. When the two disagree about the day, the month-end expectation can be off by a month. I'll switch these to DateTimeHelper.Today so the test and the app share one source of "today". This is the same replacement I'm making in the other API test classes, including the static month fields in RelatoriosApiTests and PlanejamentosRenovacaoApiTests.

Shifting the tests' clock to match the app is a better fix than freezing time. It keeps the tests exercising real current-date behaviour. I still need to check that DateTimeHelper is accessible from the test project, or whether a using directive is needed. The remaining DateTime uses here (the DateTime constructor and DateTime.DaysInMonth) are pure calendar arithmetic and stay as they are. The assertion worth keeping firm is that the template date equals the month end of the same "today" the server uses.